When a deployment notification shows a link, such as "Visit Developer Portal" after a failed publish or the app link after a successful one, we can't tell those link clicks apart. The successful cloud deployment reports its link with the generic default subject, and the failure notifications don't say what the link is about at all. We want every deployment notification that carries a link to say whether it belongs to a successful or a failed deployment. Then usage of these links can be told apart. The notification calls should also keep working with the reworked notification parameters.

Every notification in this deployment class goes through the notifier with named arguments. The plain status messages pass `timeoutInSeconds: DEFAULT_TIMEOUT`. These are "Your app is starting", "Your app is running!", the "being published" messages and the success message without a link. The link variants pass `linkText:` and `url:`. The two failure paths, for Cloud Foundry and for cloud deployment, stop there, so they get no subject. The success-with-link path in `OnCloudDeploymentFinished` adds `NotificationExternalLinkSubject.Default` as a bare positional argument. So the only link that names a subject names the generic one. Failures and successes can't be told apart by whatever consumes the subject.

The notification API is being reworked alongside this. The timeout parameter becomes `timeout`, and the link parameters become `urlTitle` and `urlAddress`. The subject is something I want every link notification to state outright. This class has to follow those names. I am not changing what is passed for the timeout: it stays `DEFAULT_TIMEOUT`. Whether its unit or type shifts with the rename is a question for the notifier and the constant's declaration, and I should check that before assuming seconds still apply. The native deployment notifier uses the same timeout parameter, so it takes the same rename.

For the subject, I give each link call a value that says what happened. Both developer-portal links on failure get a failed-deployment subject. The published-app link gets a succeeded-deployment subject in place of `Default`. I pass it as `subject:` by name, not by position. Positional passing was only legal because it came right after the named link arguments in the same order. Naming it keeps the call valid if the notifier's parameter order changes, and it matches the style of the link and timeout arguments here. I could have left the failure calls without a subject and relied on a default. But that default is exactly the value that carries no meaning, which is the problem I am fixing.

A few cases are worth watching. The link notifications still get no timeout argument, just as before, so their dismissal behaviour stays whatever the notifier does by default. The success path has two branches, with and without a link. Only the link branch gets a subject, and the other keeps using the timeout. Both failure paths use the same "Visit Developer Portal" title but different URI sources, `cloudDeployer.CloudPortalUri` and a local `cloudPortalUri`. That stays as it is. Any other callers of the renamed parameters elsewhere in the project will stop compiling until they are updated, so the build will point them out.

A test should check the arguments each handler sends to the notifier. The failed Cloud Foundry result and the failed cloud deployment should both carry the failed subject with the portal URL. A successful cloud deployment with a link should carry the succeeded subject and the result's link text. The starting, running, publishing and link-less success messages should all pass `DEFAULT_TIMEOUT` as the timeout.